The XPath helper's lookup functions have opaque or inconsistent names, and several different names appear to do the same "find the value node at this path" job. Callers, including the pedestrian crossing view's time-loss colouring, should use one clearly named lookup so the helper is easier to read and maintain.

The pedestrian crossing view gets the data item for the chosen result `id` under `Crossing.XDataNodeItemPedestrianCrossing` by calling `GetIObject`. That result feeds the colour shading, which uses the `TimeLossLower` and `TimeLossHigher` bounds. Other callers do the same kind of lookup through `method_3` or `GetDescendentValue`. The helper is being tidied so that this lookup is called `SelectValue`, alongside `SelectAttribute`, `SelectKey`, `SelectFirstItem` and `GetNodeXPath`. `GetIObject` probably returns the same `IXmlTextSerializable` for a path as `method_3` did, so this call should move to `SelectValue` as well, rather than keeping a second name for the same lookup.

Before I switch, I need to confirm that `GetIObject` handles paths exactly as `SelectValue` does, including returning `Nothing` when nothing matches. If it does not, the colouring logic that follows the call could change. I also need to search the project for any other remaining `GetIObject` or `method_3` callers. A test should check that, for a known crossing and result id, the same node and therefore the same colour come back as before.